The tool-perspective clipping boundary is an empty shell today. Building it from a core boundary copies no planes. The indexer returns nothing, Clone returns nothing, and Add and Remove neither store planes nor tell anyone. ListChanged subscriptions are silently dropped, XML read/write does nothing, and Version and Refresh ignore what is set. As a result a manual clipper can't keep its planes in step with the core boundary that actually clips, and boundaries never survive a save and load. The boundary should behave as a real, observable, cloneable, serializable list of tool-perspective clipping planes.

Right now every member of ClippingBoundary is a stub. The constructor that takes a CoreLaser boundary ignores its argument. The indexer returns null and ToString returns an empty string. Refresh always reports true and discards writes, and Version returns 0. Add returns 0 without calling the base, and Remove does nothing. The ListChanged accessors throw away handlers, and WriteXml and ReadXml are empty. Anything built on top of it, ManualClipper in particular, sees a boundary that never holds a plane and never changes.

I want the class to be a real typed list over the core boundary. The copying constructor walks the core planes and adds each one. The indexer casts List[index] to the tool-perspective ClippingPlane. Refresh and Version store into their backing fields. ListChanged keeps handlers in eventHandler. Add and Remove are overridden rather than left to the base, because callers that only hold the core type still go through them. Add wraps a plain core plane in a new ClippingPlane, so the indexer's cast always holds, then calls the base and raises ListChanged. Remove calls the base and raises too. Clone makes a deep copy by constructing a new ClippingPlane from each plane, so edits to the copy don't leak into the original. XML goes through XmlRepository, with WriteElements for output and CommonReadXml into this object, which is the same pattern ClippingPlane uses.

ManualClipper relies on this. It subscribes to ListChanged and rebuilds base.Boundary from its _boundary on every change. So the event must fire after the base list is updated, or the rebuild would miss the new plane. ClippingPlane also needs its copying constructor to take Origin and Normal from the core plane, which is why that file moves together with this one. One edge case is that Remove raises the event even when the item wasn't in the list. That is harmless here, since listeners only rebuild. Another is that a core plane passed to Add is stored as a new wrapper, so later removing that same core instance probably won't find it, depending on how the base compares items. That needs a look.

Tests should check several things. Constructing from a core boundary with N planes gives Count N, and ToString gives "N planes". The indexer returns ClippingPlane instances even when core planes were added. Add and Remove each raise ListChanged once. Clone returns distinct plane objects with equal Origin and Normal. Version and Refresh round-trip their values. A write and read through XML gives back the same planes.